During KVDT accounting, the unit-use block checks each type-2 certificate against the wrong material flag: it reads the entry after the one it should. The export can also fail when a certificate's material ID is higher than the number of configured material flags. Each certificate should be checked against its own material. A material with no configured flag should count as not enabled.

Two loops over certs2 look up a certificate's material in the materials array. The usage-value loop reads materials[MaterialID - 1L], so MaterialID is 1-based. The unit-use loop reads materials[MaterialID] with no offset. It is therefore one position off: a certificate is written under KdtZusatzTraegerkodierungATNr based on the next material's flag. For the highest ID it indexes past the end. Neither lookup checks the array length, so a MaterialID above materials.Length throws and aborts the export.

I'll make the unit-use loop use MaterialID - 1L as well. In both conditions, a MaterialID <= materials.Length test goes before the index, so the && short-circuits first. An unconfigured material then counts as not enabled. In the unit-use block the certificate is just not emitted. In the usage loop typ stays 0, which matches the comment that an analyte whose material is not enabled is reported as 0. I rely on MaterialID starting at 1, as the existing subtraction already does. Tests should cover a type-2 certificate with MaterialID 1 when only the first flag is "1". They should also cover a MaterialID equal to materials.Length, and one larger than it, which must export without an exception and with usage 0.